The File plug-in's sources are hard to build and maintain against the current host interfaces. Attributes and overrides are written with qualified paths such as Plugins.File.LegacyActivity, AMLParam.AmlParam and Plugins.IContext, and many files carry stale using directives. The code should compile cleanly against the types as they are now reachable, without changing how any activity or binder behaves.

GetActivity is tagged with Plugins.File.LegacyActivity using the action tag AMGETFILEINFO, and TouchActivity has the same prefix. The binders override Load and Save with AMLParam.AmlParam and Plugins.IContext. These partial qualifications depend on how the namespaces resolve from inside BelveNex.Plugins.File. The new GenericBinder base in BelveNex.Plugins.File declares Load and Save with plain AmlParam and IContext, so the overrides have to match those names. LegacyActivity is probably reachable unqualified from the enclosing namespace as well, so I am dropping the prefix instead of adding a global:: path. Leaving it qualified risks it resolving to the wrong namespace or not at all.

Nothing else changes: the ActionTag strings, the ActivityMetadata and the Activity ids stay the same. I am also removing the usings and aliases that nothing uses any more. The RunTask harness should load each step from a task line, describe it and save it, and that is the check. GetActivity should still map to AMGETFILEINFO, and binder values should round-trip through Save.